When a game is disposed between tests, any web requests it still has outstanding can finish afterward, and their replies land in the next game's run. That makes tests interfere with each other. Disposing a game should let its pending requests settle first, without hanging indefinitely.

Right now `Dispose` just calls `Boot.Dispose()` right away. The comment after `Dispose` says the game keeps its state in statics and each test resets them as a fresh process would. So a request still in flight when one test ends can get its reply after the next game has started, and that reply probably touches the new game's state. `UnityEngine.Networking.HostMap.InFlight` already tracks outstanding requests, so the fix is to wait on that count before tearing down.

I'll poll `InFlight` with a 1 ms sleep until it hits zero. A `Stopwatch` caps the wait at 5000 ms, so a stuck request can't hang the suite, and `Boot.Dispose()` still runs either way. If the cap is reached, a late reply can still leak. That's a known limit, not a guarantee.

The `Stopwatch` needs `System.Diagnostics`, and I still have to check that it's imported. A test should start a request, dispose the game, then start a new game and check that the reply never reaches it.